The response file we write for silent installs breaks when a feature name, feature list, or install path contains a character such as &, a double quote, or <. The values go into the XML-style file as they are, so the file can no longer be read back by GetResponsePropertyValues. Reading is also fragile: a property line without an = sign crashes the reader with an exception. Any legitimate name or path should survive a write-then-read round trip unchanged. A malformed line should be reported and handled cleanly, not crash the caller.

The writer builds the response file line by line with a TextWriter. It emits <responsefile> and <install>, then property lines such as FeatureForm.SFeatureList=, FeatureForm.SInstallDir=, FeatureForm.SRegInstallDir= and their MultiDirFeatureForm counterparts. In the multi-directory case it also writes an <installdirectories> block of <feature name="..." location="..."/> elements. Every value is concatenated straight into the text. The existing comment already admits the problem: a quote or & in a name or path makes the file unparsable by GetResponsePropertyValues. An ampersand in an install folder is a realistic case, so this is a correctness bug and not a theoretical one.

The cause is that the file is XML-shaped but its values are never escaped. For the attributes in the installdirectories block, a bare double quote ends the attribute early. For the text content inside <install>, a bare & or < is enough to break the parse. So I want one escaping function applied to every value I write. System.Security.SecurityElement.Escape is already in the framework and covers <, >, ", ' and &, which is exactly the set that matters for both text and attribute contexts. The alternative is to write through an XmlWriter. That would mean restructuring the whole writer, including the unusual "name=value" lines inside <install>. Escaping at each concatenation keeps the output layout the same and limits the change to values. The property names are fixed literals, so they stay unescaped.

Null handling matters. CustomInstallFolder and SRegInstallDir are already null-checked before they are trimmed, so their escape calls only see strings. featList, featureList, and the dictionary keys and values might be null. Escape returns null for null input, and string concatenation treats null as empty, so those lines come out the same as before. An apostrophe becomes &apos;, which is valid XML. I still need to confirm that the reader decodes entities. If it parses the file as XML, the values come back unescaped. If any part of it reads raw text instead, it would return &amp; literally, and the round trip would fail.

On the read side, each property line is split on the first '=' only, so "A.B=x=y" keeps "x=y" as the value. That behaviour should not change. But a line with no '=' produces a one-element array, and indexing the second element throws IndexOutOfRangeException. I'll check the length of the split result. When it is less than 2, I'll write a Trace message that names the response file and the offending line, then return null, the same way an unreadable file would be reported. The comment above the split needs updating to describe the new behaviour. The repeated-key behaviour with Hashtable.Add is not part of this change.

Returning null is a new outcome for this path. I need to check every caller of GetResponsePropertyValues to confirm it already handles a null result, or add that handling. Otherwise the exception just moves to a NullReferenceException somewhere else.

Tests should write a response file in both the single- and multi-directory modes, using feature names and install paths that contain &, ", ', < and >. Reading it back should return identical strings, including the installdirectories entries. A value containing '=' should still read back whole. A hand-written file with a property line lacking '=' should make the reader return null rather than throw. Null feature lists should still produce the empty value they produce today.